When a field fails to convert while a record line is being parsed, the failed text is left in the field buffer. It then leaks into the next field, so one bad value corrupts the fields that follow. Each field should start clean whether or not its conversion succeeds.

The parsing loops collect characters into Campo. At each field boundary they convert the text, and after a successful conversion they clear Campo and continue. When the conversion throws, the catch block appends a message to strRet with the file name, row (RigaF) and field number (Nc), and parsing goes on. Campo is never cleared on that path, so the rejected text stays at the front of the next field's buffer. That next field then probably fails too, or holds the wrong value. The comment even says the reset happens only after success. The same catch shape appears in a second parsing loop further down, so both need the fix.

The simplest fix is to clear Campo inside each catch. I considered moving the reset into a finally block, but that would change control flow around the existing continue. The error text and the rule of adding the record with whatever fields succeeded stay as they are. I'll also reword the comment. A test should feed a line with one malformed field followed by a valid one. It should check that the later field parses correctly and that only one error line is reported.